This file of built-in script functions (window waiting and position, the server-object check, and the array-walking function) no longer matches the value, list and window-lookup classes that the rest of the interpreter now uses. Its neighbours have moved to the current interfaces, and this file still calls the old ones, so the project cannot build while it is left as it is. It should compile against the current core API and keep its script-visible behaviour. Timeouts are still in seconds, window positions still come back as a four-value array, and array walking still starts over when the array changes size.

The functions here still reach into the old shapes of SputnikValue and SVList. The timeout goes through GetInteger32Value. The window search calls WinFuncs.GetWindowsList(Title, Text). Result arrays are set up with RESETARRAY followed by LockSize. The server check casts the value to SVObject to read objType. The array walker reads LIST.Count, LIST.Keys and LIST.values directly. The sibling files have already moved to SetValueArray/GetArray, GetHASH/GetARRAY and explicit casts on evaluated values. So this file is probably the one still holding up the build. The goal is to swap each call for its current counterpart, not to redesign anything.

For the timeout I'll use an explicit (int) cast on the evaluated SputnikValue, the same way another function now reads its third argument. The multiply by 1000 and the Timeout > 0 guard stay as they are, so zero or a missing argument still never searches. Both window lookups go through WinFuncs.getHWNDS(Title, Text, ""). I'm not sure what the third argument filters on. Passing an empty string should mean no extra restriction, which keeps the match set the same as before. I should confirm in WinFuncs that an empty value really does mean "no filter" and not "match nothing".

For result arrays, SetValueArray followed by GetArray replaces RESETARRAY and LockSize. I'm dropping LockSize rather than looking for a replacement, because the other rewritten functions build their lists with no size step at all. This assumes SetValueArray always hands back a fresh, empty array. If it kept old entries, the window-position result would gain stale values ahead of Left and Top, so that needs a check. The server check now reads PARAM0.objType directly inside the existing type == OBJECT guard. That leaves the 1/0 result unchanged, as long as objType on the value reflects the wrapped object.

The array walker is the subtle part. The emptiness test moves from LIST.Count to LIST.FullCount(). If the old Count only counted indexed entries, then an array holding only named keys would now be walked where it used to be skipped. That is probably the intended meaning, but I want to confirm what FullCount counts. The rebuild check compares HashPointerVars.Count with GetHASH().Count + GetARRAY().Count. The rebuild still emits indexed positions "0", "1", … from GetARRAY() first, then the named keys from GetHASH(). The order depends on GetHASH() enumerating in the same order the old Keys did. A change there would reorder the walk for existing scripts.

Other things to watch: the unused bsn.GoldParser.Tree import can go. I should also check the rest of this file for any remaining RESETARRAY, LockSize or direct Keys/values uses, since only some functions are touched here. The changes to unset, split and enum lookup in the neighbouring files suggest the old members are gone or going, so any leftover call would fail to compile.

Tests should pin down the visible behaviour. A wait with a positive timeout and no matching window returns 1, and a zero timeout never searches. The window-position function returns exactly four values, starting with Left and Top. The server check returns 1 for a server object and 0 for any other object or non-object. Walking a mixed array visits "0", "1", … before the named keys. Adding or removing an entry mid-walk restarts from the beginning. An array with only named keys is walked rather than treated as empty.